The versus information window breaks when a team has only one extra member. The animation wait that runs after the portraits slide in assumes both extra-member slots for each side are filled, so with a single extra member it fails on the empty second slot. Also, when only our side is present, the wait loop never advances the animations, so it can stall. The intro should play and finish whether a team has one extra member or two.

Right now, after `enemyTexMove.Play(450L, ...)`, the coroutine branches on whether enemies and mes exist. In the combined branch the while condition and body unconditionally call `chk()` and `c()` on `meTexMoves[1]` and `enemyTexMoves[1]`. The comment above already admits that with one extra member the second slot is null, so those calls dereference null. In the mes-only branch the loop checks `meTexMove`, `meTexMoves[0]` and `meTexMoves[1]` but its body only yields. It never calls `c()` on anything, so unless `chk()` advances on its own, the loop probably never ends. It also dereferences `meTexMoves[1]` without a guard.

I'll guard every access to the second slot with a null check, both in the condition and in the body, and leave slot 0 and the main moves as they are. I'm choosing guards over resizing the arrays or filling in dummy movers because the null slot is already the established meaning of "no second member". In the mes-only branch I'll make the body call `c()` the same way the combined branch does, and I'll also wait on `enemyTexMove`, since it was just started with `Play` and should finish too. I still need to check whether `meTexMoves[0]` can be null when there are zero extra members. A test should run the intro with one and with two extra members on each side, and with mes only, and confirm it finishes without an exception.